Several VB headers still convert to Java that will not compile. A constructor comes out with a void return type. A Friend Enum loses its proper header. A ParamArray parameter written "ByVal ParamArray", as the editor writes it, is not handled, and an int variable-arity parameter is rewritten as Integer.... An Iterator function keeps the Iterator keyword. A ByRef parameter passed straight on to another ByRef parameter is passed as its value instead of its reference holder. Each of these should produce valid Java.

Each of these has a separate cause, and I want regression tests for all of them together. In MethodDeclaration, "Sub " is replaced with "void " unless the method is a function, and that includes constructors, so Sub New ends up with a void return type. For enums, the name is read a second time after the modifiers are converted. The reader only knows VB's modifiers, so once Friend has become "internal" it cannot find the name. The parameter parser removes a leading ByVal, but it probably recognises ParamArray only when ParamArray comes first. The rewrite that maps a primitive keyword followed by a dot to its wrapper class treats "int..." as a member access. Iterator is never removed from the header. Finally, the pass that appends .refArgValue to ByRef parameter uses also does it when the parameter is the entire argument of a call, which unwraps it.

The fixes stay small and local. A constructor gets no return type, and the enum keeps the name it read before the modifiers were converted. ParamArray is accepted after ByVal. The wrapper rewrite skips a second dot. Iterator is removed from the header, and each Yield is still reported. A bare argument is left alone when it sits between a '(' or ',' and a ')' or ','. For the tests, I use a theory that checks each header line as exact text, covering both ParamArray orders. A separate fact checks that a comparison still reads a.refArgValue while the call stays as Swap(a, b).